Several method names in the chest code are misspelled or awkward: the requirement-text method on Chest and its subclasses is spelled "Requierment", the progress-fraction method is called "Procentile", and the chest popup state has a doubled "ItemsItems" name. These names make the API harder to read and search. They should be spelled correctly, and behaviour should stay exactly as it is.

The abstract Chest exposes a virtual GetRequierment, which by default returns "Open it!". LevelChest, BoosterChest and EventChest override it to build their localized requirement strings. Chest also has GetProgressProcentile, which returns the current step as a fraction of the target. Per the existing comment, that value can go past 1. None of this logic is wrong. The problem is only the names. I'll rename them to GetRequirement and GetProgressPercent. I'm keeping the method bodies, signatures and override relationships as they are, so every subclass keeps overriding the base method.

Adding correctly spelled aliases and deprecating the old names is an option, but it isn't worth it here. These are internal gameplay methods, and keeping two names for each would only spread the confusion. That means every caller has to change at the same time. The chest popup state calls data.GetRequierment for mainText. It also has CreateContentItemsItems, which I'll rename to CreateContentItems while I'm there. ChestObject calls GetProgressProcentile both for progressBar.fillAmount and for the claim-button check, which requires the fraction to be at least 1f. I still need to search the project for any other references, including reflection-based ones, and for any UnityEvent bindings in scenes or prefabs that use these names as strings, since the compiler won't catch those. The override keywords mean a missed subclass will fail to compile rather than silently fall back to "Open it!". A test should check that each chest type still returns its localized requirement text and that the progress fraction and claim-button threshold behave as before.